The task grid on the main window's milestone page does not stay in step with the current milestone. When the user picks another project in the toolbar, the previous project's milestone stays current and its tasks stay listed, even though that milestone belongs to a different project. When the current milestone is deleted, its tasks also stay in the grid. The grid should always show the tasks of whatever milestone is current. It should be empty once no milestone is current, whether because the project changed or because the milestone was deleted.

Right now, setting `ProjectManager.CurrentProject` to a different project stores the new value and raises `CurrentProjectChanged`, and that is all it does. `CurrentMilestone` keeps pointing at a milestone from the old project. On the UI side, the main form's `_manager_CurrentMilestoneChanged` handler only calls `refreshProjectPlugins()`. So even when the current milestone does change or become null, `gridTasks` is never rebuilt, and it keeps whatever rows it last showed.

There are two causes. The first is in the model: a milestone of project A cannot sensibly be current while project B is current. I want to clear it inside the `CurrentProject` setter, right after `_currentProject` changes and before `CurrentProjectChanged` is raised. That way any listener to the project-change event already sees a null milestone. It also means the milestone-changed event fires as part of the switch, assuming the `CurrentMilestone` setter raises it whenever the value changes; I should confirm that. The second cause is in the form: the handler for a milestone change has to refresh the task list as well as the plugins.

I could instead make `manager_CurrentProjectChanged` clear the grid, and add a similar special case to the delete path. But then there would be three places deciding what the grid shows. If the grid reacts to one fact, the current milestone, any route that changes that fact updates it. That includes a project switch, a deletion that nulls the current milestone, and a click on the milestone page. For deletion, I'm counting on `ProjectMainForm.DeleteMilestone` (or the model beneath it) already setting `CurrentMilestone` to null when the deleted milestone was current. I still need to check that, because the test relies on it.

Edge cases: setting `CurrentProject` to the project that is already current does nothing, because of the inequality check, so re-selecting the same project keeps its milestone. Clearing the milestone when it is already null should raise nothing, provided the `CurrentMilestone` setter guards against equal values; worth checking. `refreshTaskList()` has to cope with a null current milestone and produce an empty grid. The test asserts zero rows, so if it doesn't cope, the test should catch that.

For the test, building the real main form is awkward because its constructor reads settings files beside the program. I'll create an uninitialized `ProjectMainForm` with `FormatterServices.GetUninitializedObject`, run `Form`'s constructor and `InitializeComponent` through reflection, and set up the milestone and task views over their panels. Then I set the private fields the form relies on: `_milestoneView`, `_taskView`, `_summaries`, `_projectPlugins` and `_manager`. Finally I attach `manager_CurrentProjectChanged` and `_manager_CurrentMilestoneChanged` to the manager, as the load would. It is brittle against renames, but it exercises the real handlers. `ProjectManagerSettings.Settings` may need a default instance.

The test should pin down the following. A `SetCurrentMilestone` message sent through `Signal` lists M1's single task. Switching to Beta leaves `CurrentMilestone` null and the grid empty, even though Beta has a milestone with a task, which shows the grid does not just pick up the new project's first milestone. Going back to Alpha, selecting M1 again, confirming the message box and deleting M1 through `DeleteMilestone` leaves the grid empty.